Nothing currently checks that a player with Hubris gets shorter positive effects, or that effects which ignore duration modifiers keep their full length. A regression in either rule would go unnoticed. A test should pin both behaviours down.

I want a test in EffectTests that covers both rules at once. Setting Hubris on a player should cut the duration of a positive effect such as Resistance. An effect that ignores modifiers, which Sneaky probably does, should run its full time. I will give both effects the same 10f duration through PlayerCustom.ApplyEffectToPlayer. Using one player and equal durations means any difference in when they expire can only come from how Hubris treats each effect. I am only adding a test. I still need to check that the Hubris and ignore-modifier handling in the effect code behaves the way the assertions assume.

The test uses tick windows with some margin on each side, not one exact tick. After 445 steps both effects must still be active. After 10 more steps only the SneakyEffect should remain. That places the shortened Resistance expiry inside that small window. After another 150 steps the list should be empty, which shows Sneaky lasted longer but did not run forever. A two-player Session keeps the setup the same as the nearby tests.